Some pet behaviour trees misbehave once an agent uses the short-tick or property-tick handler forms. Each form ends up wired as the other kind, so the handler gets the wrong arguments or fails outright. Resets also leave some per-node flags behind. In one tree the last node's init flag is never cleared, so after a reset that node does not initialise again. In another, some nodes skip their own flags. Ticks should reach the agent handler the agent actually defined. Every reset should return its node and all later nodes to a fresh state, so trees replay correctly.

ReflectForwards binds agent handlers to tree slots by name: the tree class name, "C1E", an index, and a suffix. The summary says T2 is a property tick and T3 a short tick. The code matches that. The handler found as mthst is cast to TickForwardProperty, and its reflection fallback passes agent and backProperty. The one found as mthstp is cast to TickForwardShort, and its fallback passes only agent. The two are crossed. The short and property forms are meant the other way round, as the plain, short and property reset forms are. So a handler written with a short-tick signature makes CreateDelegate fail and drops into the fallback. That fallback probably then calls Invoke with the wrong number of arguments, and the property form fares the same.

I fix this by swapping the two bindings, not by trying both delegate types on each method. The name convention already says which form a suffix means, and guessing by signature would hide mistakes. mthst becomes a TickForwardShort with the (agent, tree, s, f, data) fallback that invokes with agent alone. mthstp becomes a TickForwardProperty with the (agent, tree, backProperty, data) fallback that passes agent and backProperty. I also fix the doc comment: T2 is short, T3 is property, and R, R2 and R3 are plain, short and property. Both branches still call SetTickForward(1 + i), so when both handlers exist the mthstp one still wins. I leave that order as it is. The same crossed block sits in BTBehaviourLibraryPetsC2T2, C2T3 and C2T4, and needs the same swap there.

The reset bug is separate. Each ResetN clears rstN and every flag of the later nodes in one chained assignment. None of Reset0 through Reset8 lists init9, and a comment in Reset7 even says init9 is never cleared and keeps whatever value it is later given. That cannot be meant. Once node 9 has initialised, a tree reset never lets it run its init again. Reset9 is empty, with a comment saying nothing comes after it. That is true, but it still ought to clear its own rst9, as every other ResetN clears its own flag.

I could keep the old comment and call this intended. But nothing marks node 9 as a one-shot node, so I add init9 to every chain from Reset0 to Reset8, and give Reset9 a body that clears rst9. I rewrite its summary to say that only its own flag is cleared. The Reset7 comment goes. Chained assignment is right to left, so adding one more name to each chain is the smallest change.

BTBehaviourLibraryPetsC2T3 has the same kind of gap. Its Reset0 through Reset4 never list init5. Reset3 clears only rst4 and rst5, skipping its own rst3 and init4, and Reset4 clears only rst5. I make each of them clear its own rst flag and every later flag, init5 included, and I drop the comments that described the old gaps. I should still look over the other pet trees for chains that miss an init flag in the same way.

Tests should pin down a few things. A tick should reach the action the agent's handler names. For example, the spider follow-player tree's random sequence should tick both SeekPlayer and StartAnimation, checked in sorted order since the order may vary. Reflected slots such as ATFDieEffect should bind the agent's DieEffect method in more than one tree. A reset should leave the last node of a tree able to run its init again.